The serial (RS) port class uses its own fixed read timeout and RTS pause values, so the timing a user configures for the application has no effect on RS ports. Newly created RS ports should take the application-wide request timeout and RTS pause settings, so that slow or particular devices can be tuned in one place without rebuilding.

Right now the QUAREBEXPortRS constructor sets ReadTimeout, RTS_Pause_Start, RTS_Pause_Ende and RTS_Pause_NextCommand from four private constants: 2000, 20, 20 and 40. Those values are compiled into the class, so any timeout or RTS timing configured at application level never reaches a serial port built here. I want the constructor to read AppGlobal.RequestTimeout, AppGlobal.RtsPauseStart, AppGlobal.RtsPauseEnde and AppGlobal.RtsPauseNextCommand. Once it does, the constants are unused and can go. I could keep them as a fallback, but that would leave two sources of truth. It is cleaner for AppGlobal to own the defaults.

The values are still copied only once, at construction. A port created before the settings load, or one that stays alive after the settings change, keeps the old timing. I need to check where ports are built relative to settings loading. I also need to make sure AppGlobal starts with sensible defaults, probably the old numbers, so unconfigured installs behave as before. A test should set the AppGlobal values, construct an RS port, and assert that all four properties match those values.